The parser file in ExpressionEvaluator.Parser carries a long block of ANTLR-style using aliases that aren't needed. They add noise and pull in old non-generic collection types and unrelated framework namespaces. The header should only import what the parser needs, with no change in behavior.

The file header currently aliases IDictionary and Hashtable from System.Collections. It also aliases CLSCompliantAttribute, CodeDomProvider, Console, DateTime, DictionaryEntry, Exception, Regex and StackFrame, plus an odd ToString alias pointing at System.Object. Several of these duplicate names already available through the plain using System and using System.Diagnostics directives. The rest reference types the parser probably never touches, such as CodeDom, Regex and the non-generic collections. The ToString alias is unclear in purpose and risks confusion with the method name.

I'm dropping all the aliases and keeping System, System.Diagnostics, Antlr.Runtime, Antlr.Runtime.Tree and System.Collections.Generic. Before I do, I still need to search the body for any bare use of Hashtable, IDictionary or DictionaryEntry. Those would no longer resolve, since System.Collections itself isn't imported. Removing the CodeDomProvider alias may also let the project drop a reference. The check that matters is that the project still compiles and the existing parser tests pass unchanged.